Two problems in the ultrasound image viewer. First, after an image loads, the mouse ends up confined to the first monitor on multi-monitor workstations, so users cannot move it onto their other screens. Second, loading an image from a file often fails or produces a broken image. After loading, the cursor should move freely across all monitors, and image files should load reliably.

In the finally block that runs after loading, the cursor is meant to be released from its clip. The code instead sets Cursor.Clip to Screen.AllScreens[0].Bounds, which is still a clip, just onto the first screen. On a single-monitor machine nobody notices, but with several monitors the cursor stays trapped on one of them. I could build a rectangle that covers the whole virtual desktop (SystemInformation.VirtualScreen), but setting Cursor.Clip to Rectangle.Empty is the way WinForms clears the clip outright. It also copes with monitors that are added or moved later. Restoring Cursor.Position to _pLast and the default viewer cursor stays as it is. Rectangle has to resolve, so System.Drawing needs to be in the usings; that still needs checking.

In both places that load a file, the code reads the whole FileStream into _buffer and then calls Image.FromStream on _fs. By then the stream is at its end, so decoding fails or gives garbage. Seeking back would work, but then the image depends on _fs, and _fs is closed straight afterwards, which GDI+ does not allow for the image's lifetime. Wrapping _buffer in a MemoryStream fixes both problems. A test should load a real file through each path and check the image's dimensions. It should also confirm, with two monitors, that the cursor can leave the first screen after loading.